The Comparison enum's private constructor and its static valueOf method use opaque parameter names like arg_0_ and arg_1_. Anyone reading the class, or seeing parameter names through tooling and IntelliSense, cannot tell what the arguments mean. Give them descriptive names matching the enum conventions (constant name and ordinal) without changing any behaviour.

The private constructor of Comparison takes a string and an int and passes both straight to the base enum constructor. Then it calls GC.KeepAlive on this. The static valueOf takes a string and forwards it, with the class literal, to java.lang.Enum.valueOf. All three parameters are named arg_N_, which is unclear. The comment in valueOf already explains that the lookup is by exact constant name, such as "EGT", so the parameter plainly is a name. The constructor's pair maps to the usual enum base constructor arguments, name and ordinal.

I rename them to name and ordinal and keep every call, cast, attribute and the comment as they are. I don't touch the Signature or LineNumberTable attributes, because they don't depend on parameter names. Since only the identifiers change, positional call sites are unaffected. Positional callers compile the same, the constructor is private, and valueOf is probably never called with named arguments. A quick search for named-argument uses of valueOf is still worthwhile. A test of valueOf for a known constant, an unknown name, and null should pass unchanged.